Firing the open-menu input when player 0 has no local player entry breaks the sequence: the menu is built from that player's view, which is unset after a failed lookup. The node should open no menu then, matching the HUD show/hide nodes.

Right now the node looks up player 0's local player with TryGetValue and ignores the result. When input 0 has an impulse, it builds a MainMenu from player.View.Width and Height and calls OpenUIScene on that view. If the lookup fails, the view is not set, so this path fails. The HUD show/hide nodes describe a failed lookup as leaving View null. That probably means LocalPlayer is a value type, but I still need to confirm it, because only then is reading View after the lookup meaningful.

Those other nodes guard with an early ActivateOutput(0) and return. Here player is used only inside the impulse branch, so I add player.View != null to that condition and leave the rest of the flow unchanged. I also reword the comment to state the new behaviour. A test should fire input 0 with no local player 0 and check that nothing throws and no scene opens. With the player present, it should check that a menu sized to the view opens.